Several shared enums, VersionType among them, give the same value more than one name. The admin screens spell the catalog and product-filter version types differently, which makes the code hard to read and search. Each value should have one name used everywhere, with no change in behaviour.

This grid-filling code sorts each rule by its RuleType. A rule equal to VersionType.CATALOG goes to iCatalogVersionGridItems when m_bShowCatalogItems is set. A rule equal to VersionType.PRODUCT_FILTER goes to iProductFilterVersionGridItems when m_bShowProductFilterItems is set. Other screens use CatalogVersion, ProductFilter and ProductFilterVersion for what are probably the same two values. Alongside this, the CommonLibrary enums are losing their alias members, so every reference has to move to one canonical name, Catalog and CentralizedProductFilterVersion. Keeping the aliases would leave the naming drift in place. It would also make enum-to-name lookups unclear, because several names share one value.

Before I rename, I need to confirm that CATALOG and Catalog, and PRODUCT_FILTER and CentralizedProductFilterVersion, really have the same underlying values. If they differ, the rename would quietly change routing. Any remaining uses of the old names elsewhere also need a look. A test should check that a catalog rule and a product-filter rule each land in the right grid, and that no row is added when the matching show flag is off.